The date converter for the school API's JSON formats and parses dates in whatever culture the process runs under. On a machine with a non-Gregorian calendar, such as Thai, Wonde's dates come out with the wrong year or fail to parse. Dates should round-trip exactly as sent, whatever the culture.

The converter's Write calls date.ToString(Format) with no format provider, and Read calls DateTime.ParseExact with a null provider. Both therefore fall back to the current culture. Under a culture like th-TH, whose default calendar is Thai Buddhist, the year is shifted by that calendar. Any culture-specific separators in Format probably also change. So a date the API sends in its fixed Gregorian form either throws FormatException or parses to the wrong date, and writing produces text the API won't recognise. The fix is to pass CultureInfo.InvariantCulture to both calls. This pins the Gregorian calendar and fixed separators, so reading and writing use the same rules. It is better than setting the culture on the thread, which would leak into other code.

A test should set CurrentCulture to th-TH before fetching from Wonde and assert that the fetched data still comes through as sent. The test probably also needs to restore the culture afterwards.